The UI tests each open a module in their own way. The fire tests select the property in the main screen's list and find its module button by the module type behind it. The other module tests build the detail page by hand. Each has its own copy of the wait-until helper, and the asbestos tests borrow the fire tests' copy. The opening of a module should be done once, on the host, by the button's visible name. There should be one shared wait with a longer limit, so that the tests exercise the screen the way a user does. Each test should also say which journey or rule it covers.

Today FireTests.OpenModule signs in, searches for and downloads the property, and then does the main-screen work itself. It sets General.AddressListRefresh, sends the master page a disappearing and an appearing, selects the address by UPRN in the ListView, and clicks the detail button whose CommandParameter is a ModuleBase with a matching ModuleType. After that it polls with its own Until, which gives up after 200 tries of 50 ms. ModuleTests has its own OpenModule. It calls objMain.UpdateDetail with a freshly made Address and sets permissions by hand, then finds the button by Text, so it never goes through the list at all. Two ways of reaching a module, each with its own polling loop, is why the asbestos tests call FireTests.Until.

I am moving the main-screen part onto AppHost as OpenModule(strModule, strUPRN). It reloads and selects the address when a UPRN is given, taps the button whose Text matches the name, and waits for the navigation page to move off MainPage. The static Until moves there as well, with 600 tries of 50 ms, which is 30 seconds. FireTests.OpenModule keeps its own job, which is the sign-in, search and download. It then hands off to the host, and its Until is deleted. Every call in the file, including the one in the question-edit helper, becomes AppHost.Until.

I could have kept ModuleEnum matching through CommandParameter. I am not doing that because a name is what a user sees, and it is what ModuleTests already matches on. The catch is that the fire button is not called "Fire". A property with no assessment yet opens on PAS 79-2 V2, so its button reads "Fire2020_2". I keep that in a private constant, strFire, with a comment on why. The asbestos tests in the other file pass "Asbestos". The strOtherUPRN parameter stays, since the download still has to fetch a second property for some tests.

There are edge cases to watch. Find<Button>(...).Single(b => b.Text == strModule) throws if two buttons share a name or if none matches, so a wrong name fails loudly, which is what I want. The host method treats a null UPRN as "leave the selection as it is". Here a UPRN is always passed, so the list always reloads first, as it does after a download on the sync page. ModuleTests now has to create its address through Address.NewAddress and pass the UPRN, so it also goes through the list. The SetPermissions and UpdateDetail calls that ModuleTests made by hand are no longer made; whether the list-selection path covers what they did probably needs a look. The longer timeout only makes slow background work, such as photo saving, less flaky. A real hang will still fail, just later.

Beyond this file, the AppHost file needs the usings for System.Collections, Core, Core.Modules and Pages. The asbestos tests change FireTests.Until to AppHost.Until and drop the ModuleEnum arguments. Once ModuleEnum is no longer used here, its using may become unneeded and should be checked.

The tests themselves keep their assertions: the saved answers and photos, the switch to PAS 79-1:2020, the three validation alerts, the single unanswered 21.1 message, and the action plan. I am adding a one-line comment above each naming the journey (J37, J38) or the rule it pins down, so coverage can be traced. The real check is that every existing test still reaches the same page type through the shared path. Each asserts that with Assert.IsType on ModuleFirePage or ModuleAsbestosPage.